When a new player's unit reaches the marker, the tutorial usually just finishes, because it moves to the search step only if some queued report happens to carry a search area. Players almost never get to practise a search. The tutorial should always go on to a search of its own and run through it to the end.

Today, in the SEND_UNIT_TO_MARKER action, once the phase is SEND_UNIT_TO_MARKER I check queuedReportsList for a report whose ofType has a searchArea above zero. If one exists I set START_SEARCH. Otherwise I call finish(). A fresh run seldom has such a report queued, so the search part of the tutorial is effectively skipped. Waiting for a search report to turn up by chance is not something I can rely on.

My plan is to always set START_SEARCH and then create the search myself. I gather the report types from reportGenerator.reportTypes whose searchArea is above zero, pick one at random, add it with addReportByID and hand it to createSearch, the same way the console's look creates one. This assumes at least one search type exists, and I should probably check that. Because the search is made at this step, no sector holds the target yet. As I understand it, SearchCollider places it in the sector searched after the first one is cleared. The test should send the unit to the call, expect the "send it into the search area" hint, clear one sector and reach NOTFOUND, then search a second sector to reach OFF. It should finish by showing "Well done" and setting tutorialPassed.